Nothing checks the game's TCP socket against a real server. Two behaviours need to be held in place. A message bigger than the socket's write buffer must reach the server whole, with its length prefix intact, not cut off or split wrong. When the server closes the connection, the game must be told the connection is lost. Both failures would break play without any error surfacing.

The existing tests in this class only cover frame encoding in memory. For example, the heartbeat test reads back the 1101 int, a zero short, and the decoded C2SHeartbeat sequence numbers. None of them opens a connection, so TcpSocket's own write path and its disconnect reporting are unchecked. The risky cases are a payload larger than the socket's write buffer, which probably has to be drained in several pieces, and a peer that closes cleanly, which has to reach OnConnectDisable. I want a real loopback exchange rather than a fake stream, because partial writes and the close notification come from the actual socket.

The test starts a TcpListener on loopback with port 0 and connects TcpSocket to the port it is given. The third argument to Connect is passed as true, and I still need to check what it controls. The test accepts the client, sends a ByteBuf of 13000 bytes, and reads until the full 4 + 13000 bytes arrive, since a single Read may return less. The first four bytes, converted from network order, must equal 13000. This pins both completeness and that the prefix counts only the payload. Disposing the server-side TcpClient then closes the connection, and a ManualResetEventSlim wired to OnConnectDisable must be set within 3000 ms, because the callback probably fires on another thread. ReceiveTimeout keeps a stalled send from hanging the run. Afterwards the test disposes the socket and stops the listener.